Exporting or displaying run results for a BI data-compare test plan fails when the plan mixes comparison types. A report-to-report case has no target DB connection, and a report-to-query case has no second BI connection. Building the results table throws as soon as it reaches one of those rows. Every case should still get a row in the results, with the target fields that the case does not use left blank.

Format_Run_Data builds one DataTable row per DataCompareRunModel and reads BICONN_ID_TWO.DisplayName, BICONN_ID_TWO.ActualUserName and DBCONN_ID_TWO.Name directly. Its summary even says every model must have BICONN_ID_ONE, BICONN_ID_TWO and DBCONN_ID_TWO set, or filling the row throws. That assumption doesn't hold. A report-to-report case only has a second BI connection, and a report-to-query case only has a DB connection. So whichever target side is unused is null, and the dereference throws a NullReferenceException, which aborts the whole table.

The smallest fix is to use null-conditional access on those three target members. The cell then receives null. Whether a null assignment is stored as DBNull for these columns, or needs an explicit DBNull.Value, still needs a look. I'm choosing this over branching on the comparison type: the type field may not be reliable, and branching would duplicate the row-filling code. I'm leaving BICONN_ID_ONE unguarded because every case has a source connection. I'll also update the summary comment so it describes the new contract. A test should feed one report-to-report case and one report-to-query case, then check that two rows come back, that the unused target columns are empty, and that the populated target columns carry the right display name, user and DB connection name.